A saved game that can't be read or doesn't match its hash is refused, but it is left flagged as present. The title screen keeps offering "Continue" for a save that can never be loaded. A save that fails to load should be dropped, so the title offers "New Game" again. Tests should cover this.

The save loader in GameController returns null when has_save_file is 0 or the mode differs. It also returns null when JsonUtility throws or the hash check fails. In none of those cases does it clear has_save_file, so the unreadable save stays advertised. I'll have an exception simply leave save null. A null save and a hash mismatch then share one path, which logs that the save is dropped and sets has_save_file to 0. A mode mismatch must not drop the save, because it belongs to the other mode, so that early return stays as it is.

In the game tests, the case where a new game is started over a refused save should reload scene 1 and check that NewGameText reads "New Game". Because loading can now clear has_save_file, the Continued helper has to set the flag itself on each call, taking it as a parameter that defaults to 1. Otherwise an earlier refused save would make later calls take the no-save path and pass for the wrong reason. The last case passes has: 0 instead of setting the pref beforehand.